The meeting list's "load more" button never works. It stays disabled even after a full first page loads and more meetings exist, so users cannot page past the first batch. It should fetch the next page whenever more meetings are available.

Right now LoadMoreMeetingApplyFilterCommand is built as an AsyncCommand with CanLoadMoreItems as its CanExecute predicate. The button reads CanExecute once, when it binds. That happens before the first page has loaded, so CanLoadMeeting is still false and the button stays disabled. I could raise CanExecuteChanged each time CanLoadMeeting changes. That would mean adding notifications on every path that sets the flag, and this AsyncCommand may not offer that cleanly, so I would need to check. The simpler route is to drop the predicate and have LoadMoreItems itself check CanLoadMeeting and return early when it is false. The search list's LoadMoreSearchCommand has the same problem and gets the same treatment.

The main edge case is a tap while CanLoadMeeting is false, which must do nothing. I still need to confirm that LoadMoreItems has that guard, or add it. A test should load a full first page, trigger load-more, and check that the list grows with no duplicate rows. It should also check that a tap with no further pages available adds nothing.